The TD Ameritrade vendor class is cluttered with defensive boilerplate. Nearly every method wraps its body in a try/catch that only logs, even where the body is trivial or empty, such as the constructor, the admin-request JSON builder, the "not implemented" helper, and the Dispose, RequestHistory, Save and TimerUpdate stubs. These wrappers hide real failures behind an empty result and make the class hard to read. The logging calls also reach GetCurrentMethod through MethodInfo instead of the type that declares it. The class should keep handlers only where they do real work, and its behaviour should otherwise stay the same.

Today the constructor creates an SSStateClass for SSEnums.Vendors.Ameritrade and sets it to Ready inside a try/catch. GetAdminRequest builds an anonymous ADMIN request from user_id, api_key and password, serializes it with JsonConvert, and on any exception logs and returns string.Empty. NotImplemented logs an error for the method it is passed, and it too sits inside a catch. Dispose and TimerUpdate are empty try blocks with catches. RequestHistory and Save just call NotImplemented, also wrapped. The methods that talk to the connection, such as Connect, have handlers that do real work. Connect's handler sets State to Error before logging.

The trivial wrappers add noise and hide failures. If GetAdminRequest throws, its caller gets an empty string and goes on to send an empty payload. It does not fail where the real problem is. A catch around an empty body, or around a single logging call, protects against nothing useful. So I'm dropping the try/catch from the constructor, GetAdminRequest, NotImplemented and the four stubs, and collapsing the stubs to one-liners. I'm keeping every handler that guards real I/O or state changes as it is, including the one in Connect that records Error.

The behavioural edges need a look. An exception thrown while building the admin JSON now travels up to the caller instead of turning into an empty string. Connect probably builds this request inside its own try, so the failure should land in the handler that sets State to Error. That is better than the present silent empty request, but I still need to check each call site of GetAdminRequest to confirm none of them sits outside a handler. A failure in the constructor now propagates to whoever creates the class, rather than leaving an object whose State may be null. If logging itself throws inside NotImplemented, that now reaches the caller too. That seems acceptable, because the old catch would just have called the same logger again.

The second cleanup is the reflection call. GetCurrentMethod is a static declared on MethodBase, and calling it as MethodInfo.GetCurrentMethod only compiles because it is inherited. It reads as if it returns a MethodInfo, and analyzers flag access through a derived type. I'll write MethodBase.GetCurrentMethod in every remaining handler. In RequestHistory and Save the call must stay inside the stub itself, so the logged method is the stub and not NotImplemented. The CQG vendor already uses MethodBase. The Interactive Brokers vendor gets the same treatment, including GetContract losing its wrapper, so the vendors end up consistent.

I'm not adding a helper that wraps a body in a logging handler. That would keep the same swallowing behaviour under a new name. The point is to let unexpected failures surface, and to keep explicit handlers only where a method must recover, for example by setting the connection state.

A test should pin down that a new instance reports Ready state. It should also check that the admin request serializes to one entry under requests, with service ADMIN, the given command, requestid 0, account, source and a token parameter taken from the list. Calling RequestHistory or Save should log a "Not implemented." error that names the calling method. Dispose and TimerUpdate should run without effect.